The report printing classes reach the page-limit properties `nMaxLin` and `nMaxUnt` by first casting themselves to `XPrintClass`, for example `((XPrintClass)this).nMaxLin`. The FEC Form 6 printer and the state report printers (Ohio, Florida, Alaska, New York and others) all repeat this pattern. The casts are noise. They make the page-break and column checks harder to read, and they tie each call site to one base type. The wanted outcome is that these members are reached directly on the instance, and that every page-break threshold, column position and box coordinate comes out exactly as it does now.

In FECForm6Print's detail loop, a new page starts when `nLineNo > ((XPrintClass)this).nMaxLin - 3`. Each amount, the "Total" figure and the "Amount" heading are right-aligned at `((XPrintClass)this).nMaxUnt`. The other report printers use the same pattern in their own checks. They test against `nMaxLin` minus 6, 5, 4, 3 or 2, and OHRepPrint's 31G case uses a conditional 10-or-3 margin. NYRepPrint draws a full-page box from `nMaxLin` and `nMaxUnt`. The cast to `XPrintClass` adds no behaviour in these cases. These classes derive from print base classes (FECPrintBase, StateRepPrint), so the members are probably reachable through `this` already. The cast only says where the members are declared.

I'll replace each `((XPrintClass)this).` with plain `this.`. I'm keeping the explicit `this.` instead of dropping the qualifier altogether. It makes clear that these are inherited instance members and not locals, and it changes as little text as possible. An alternative would be to cache the limits in locals at the top of each method. That risks stale values if `nMaxLin` or `nMaxUnt` can change between pages or after PageHeader, so I'll avoid it. One caveat: if any subclass hides `nMaxLin` or `nMaxUnt` with its own member, the cast would have picked the base member and `this.` would pick the hidden one. I need to check the class hierarchy to confirm there is no such shadowing.

The same cleanup needs to go through every printer that uses the pattern, not only this form. In VARepPrint, the reads off `oParentWD` (`LastLoanSLE`, `EntitySLE`, `AmendedCBX`, `SequenceSLE`, `RptYearSLE`) are moving to `IVarGet` lookups by name. That looks like a related typing adjustment to the parent-window access in the same file. It is worth checking that those names match the actual control members.

A test should pin down the unchanged output. For Form 6, that covers a page break occurring at the same record when `nLineNo` passes `nMaxLin - 3`, the same right-aligned column for amounts and totals, and the Ohio 31G case keeping its 10-line reserve. Comparing rendered output for a multi-page dataset before and after is the most direct check.